DepositEntryForm still refers to its base form and shared helpers by names that the rest of the project no longer uses. It inherits CommonFormBase and calls through AccountingHelper, FormDefs, ControlDefs, FocusHelper and ExchangeRateModule. The shared pieces are known as FRM_COM01_001, FK01, FKDef, CtlDef, Com09 and MDL_FK25, so these references need to point at those names. Nothing in the form's behaviour should change: slip numbering, MaeFuri row restrictions, staff and rate defaults, and focus movement must all work exactly as before. Every partial file of DepositEntryForm has to agree on the base class, or the form will not build.

This partial of DepositEntryForm handles the key handling and the add, edit and initial-mode setup for the deposit entry screen. Today it declares `Inherits CommonFormBase`. It reaches shared code through `ControlDefs.GetCustomControlIsDroppedDown`, `AccountingHelper.FK01_GetSaiban`, `AccountingHelper.FK01_CalcSimeYmd`, `AccountingHelper.gunyINP_TAN_KBN` and `gstrInpMan`, the `FormDefs` enums (`genmSaibanHou`, `genmNyuShaDenSyuFl`, `genmInpTanKbn`), `FocusHelper.SetFocusToNextControl` and `ExchangeRateModule.FK25_GetRate`. These are the old names. The form has to bind to FRM_COM01_001, FK01, FKDef, CtlDef, Com09 and MDL_FK25 instead.

The job is a straight rename of qualifiers. I keep every call signature and argument list as they are. The member names stay too: `FK01_GetSaiban`, `FK01_CalcSimeYmd`, `SetFocusToNextControl`, `FK25_GetRate` and the enum members `Nyuryoku`, `MaeFuri` and `Login`. Only the module or class before the dot changes.

I could add Imports aliases so the old names keep working. I don't, because the other DepositEntryForm partials are moving to the new names directly. Those are the ones that call `FK01_SetMenuItemEnable`, `FK01_Kengen_CanUse`, `FK01_FncToTopGamen`, and use `FKDef.genmTensoFl` and `FKDef.genmSeiqFl`. An alias in one file only would leave the form inconsistent.

The base class matters most. In VB a partial class can repeat its `Inherits` clause in several files, but every copy must name the same base. This file and its sibling partials therefore all switch to FRM_COM01_001 together, or the form fails to build. I'll also search the rest of the form, including any partial not yet touched, for remaining CommonFormBase, AccountingHelper, FormDefs, ControlDefs, FocusHelper or ExchangeRateModule references.

The new types probably expose the same members with the same semantics, but I still need to check. The points to confirm are:
- `FK01_GetSaiban` still returns nonzero on failure, because that is what makes the add-mode setup `Exit Sub` and leaves the screen as it is.
- `FKDef.genmSaibanHou.Nyuryoku` still means the slip number is typed by the user, so `txtDenNo` stays empty and takes focus.
- `FKDef.genmNyuShaDenSyuFl.MaeFuri` still drives the `m_GamenKyoka` RowAdd/RowDel restrictions in both add and edit setup, and the choice between `SetBdLstForAddMode_MaeFuri` and `SetBdLstForAddMode`.
- `FK01.gunyINP_TAN_KBN` compared to `FKDef.genmInpTanKbn.Login` still picks the login user (`gstrInpMan`) over the trimmed `EIG_TNT_CD`.

The enum values must match the values stored in the data, or these comparisons would quietly change meaning.

Beyond compiling, a check should pin down the behaviour in each mode:
- Add mode under Nyuryoku leaves the slip number blank and focuses it. Under other numbering methods it fills in the issued number and moves focus on to the customer code.
- A MaeFuri slip cannot gain or lose rows in either mode.
- The default staff code follows the input-staff setting.
- The rate is 1 in the branch that sets it so, and otherwise comes from `MDL_FK25.FK25_GetRate` for the currency and slip date.
- Arrow and Enter keys do nothing to the cell while a custom dropdown is open.